Two parts of the self-upgrade handling go wrong today. First, if an upgrade brings in a falcon assembly that is not yet in the running folder, the version check tries to load a file that doesn't exist, and the new file is never put in place. Second, after an upgrade fails to start three times, the backed-up version goes back into bin, but the newer, failing assembly keeps running, because only newer files are ever promoted from bin. A new assembly should simply be installed, and a rollback should really restore the old version. Tests should cover both cases.

CheckRunningVersion and the upload check both read the current version by calling Assembly.LoadFile on the copy in Environment.CurrentDirectory. When the file only exists in bin or in the upload, that call fails, so a brand-new assembly either breaks the check or gets skipped. The rollback branch in UpgradeFoundAndProcessed copies each backup file into bin and then removes newversion.txt. But CheckRunningVersion only promotes a bin file when its version is higher than the running one. A backed-up older version therefore never replaces the running copy, and the failed upgrade stays in place.

For a missing running file I treat the old version as 0.0, so any new file counts as newer and gets copied. For the rollback, I don't want to loosen CheckRunningVersion to accept older files, because that comparison is what stops a stale bin from downgrading a healthy install. Instead, the rollback itself writes the backup over the running copy. This applies only to FALCON_-prefixed exe and dll files, the same set the version logic handles. The running file has to be deleted first and then copied: Mono maps a loaded assembly, and overwriting it in place crashes the process, while a fresh file leaves the mapped one alone. Small leaks worth fixing in passing: the factoryrestore.txt handle is never closed, and the command StreamReader should be declared outside the try, probably so the error path can dispose it.

In the tests, the existing CheckRunningVersion case gets a falcon_c.dll that exists only in bin, and it must appear in the running folder afterwards. The new test puts V1 in backup and V2 in bin and the running folder, and writes "3" to newversion.txt. It sets _modemType to SKYWAVE_IDP through reflection, probably because that path depends on it, and resets it in a finally block. It expects UpgradeFoundAndProcessed to return false. After CheckRunningVersion, it checks that falcon_a.dll matches V1's length and that newversion.txt is gone. Because the step reads the absolute /home/falcon/uploads, the test asserts that folder holds no files and deletes it afterwards if the test created it.